The business validators still live under the Jaldatia namespaces. They import Jaldatia.Domain types and report errors through JaldatiaToken. The rest of the solution is moving to the Bestmix naming, and some Bestmix types such as Bestmix.Optimization.Solvers are already in use, so this file's namespace and references need to follow. A half-renamed codebase is confusing and will break the build once the old namespaces go away. The file also carries stale using directives that should be cleaned up. The validation behaviour itself must stay exactly the same.

ValidatorExtensions sits in Jaldatia.Business.Validators and imports Jaldatia.Business.Validators plus several Jaldatia.Domain namespaces: enums, blobs, domain object interfaces, domain objects, helpers, translate tokens and list objects. Its email rules check Email and RepresentativeEmail. Each passes when the value is null or whitespace, or when ValidationHelper.IsEmailValid accepts it. A failure reports JaldatiaToken.ErrMsg_InvalidEmail. Sibling validators such as UserValidator and the approval role validator are being moved to Bestmix in step, so this file has to follow. Otherwise its namespace would no longer match its neighbours, and its references to JaldatiaToken and the Jaldatia.Domain types would stop resolving.

I considered keeping the old namespace and adding aliases. That would only postpone the split, and the neighbouring files are being renamed outright. So I rename everything here directly: the file-scoped namespace becomes Bestmix.Business.Validators, every Jaldatia import gets its Bestmix counterpart, and the token references switch to BestmixToken.ErrMsg_InvalidEmail. While I'm in the usings, I also drop Norrorel.Framework.Contexts, DataAccessInterfaces.QueryDefinitions, Domain and Tenant. They look unused here, but I'll let the compiler confirm that rather than assume it. The Microsoft.CodeAnalysis import stays.

The risk is that a BestmixToken member ends up with a different name from its Jaldatia equivalent, or points to a different translation key. I still need to check that ErrMsg_InvalidEmail exists on BestmixToken with the same meaning. The other files not covered here need the same treatment. Tests should confirm that the rules keep their semantics. A blank email passes, an invalid Email or RepresentativeEmail fails with the invalid-email token, and a valid one passes.